When a file-handling step combines several operations on the same matched files, the later operations break. If a rename is set together with a move or a copy, the move or copy still looks for the file under its old name and fails. A move destination given as a full file path, such as "D:\Sortie\nouveau.txt", gets created as a folder, and the move then fails. Each operation should act on wherever the file currently is after the previous one. A move destination should be treated as a file path unless it ends with a separator or names an existing folder.

Inside the loop over `ListeFichiers`, every operation uses the original path `f`. The operations run in a fixed order: delete, rename, move, copy. Rename calls `File.Move(f, …)`, so the file no longer exists at `f`. The move and copy steps that follow still pass `f` as their source and throw. The fix is to keep a current path, `chemin`, that starts as `f`. Rename and move update it after they succeed, and move and copy read their source from it. The result messages keep quoting `f`, so the log still names the file that was originally matched.

The move block has a second problem. It calls `Directory.CreateDirectory(s)` on the resolved destination whatever form the destination takes. With "D:\Sortie\nouveau.txt", it creates a folder called nouveau.txt. Then `File.Move(f, s)` targets a path that is now a directory, and the move fails. Instead, I create only the containing folder. When `Path.GetFileName(s)` is empty, the destination ends with a separator and the folder is `s` itself. Otherwise the folder is `Path.GetDirectoryName(s)`. I guard with `IsNullOrEmpty` because `GetDirectoryName` can return null or empty for a root or a bare name.

After the folder exists, I append the file's current name in two cases: the destination ends with a separator, or the destination already exists as a directory. That second case keeps "D:\Sortie", written without a trailing separator, behaving as a folder when the folder already exists. It also keeps older configurations working, since the old code always turned the destination into a folder. The appended name comes from `chemin`, so a renamed file keeps its new name when it moves into a folder.

`StoreLastUpdatedFile` for the rename step now records the updated `chemin`, which is the same path as before. Tests should cover these cases. A rename followed by a move must move the renamed file. A rename or move followed by a copy must copy from the file's new location. A move to "X\" where X does not exist must create X and keep the file name. A move to "X\nom.txt" with a missing X must produce a file, not a folder. A move to an existing folder written without a trailing separator must place the file inside it.